When the bookmarks file can't be deserialized, for example because it is malformed, the reader that was opened on it is never closed. The file stays locked until the reader is garbage-collected. Loading and saving should always release the file, whether or not serialization fails.

Right now the Bookmarks load opens a StreamReader on filename_p and hands it to XmlSerializer.Deserialize. It only calls reader.Close() afterwards. If Deserialize throws, control jumps to the catch and the handle stays open until the reader is collected. Save has the same shape: StreamWriter, Serialize, then Close. So a failure in Serialize leaves the file open too. This matters more now that callers probably look at or leave the file in place after a failed load, because a lingering handle could get in the way of that.

I'm wrapping the reader and the writer in using blocks. Dispose then runs on both the normal path and the exception path. I prefer this to adding a finally with a null check, because using is shorter and says what it means. The existing try/catch around each block still handles the error as before. The Settings load and save have the identical pattern, so they get the same treatment. A test should feed a malformed file, confirm the load fails cleanly, and then read or overwrite that file to show it isn't still held open.